The "new workflow step" dialog is supposed to log its errors to the client log when the workflow part runs on the client and to the server log when it runs on the server. Its error handlers still test for an older "local" mode, while the rest of the workflow part and its hosts now call that mode "Client". So a client-side failure while filling the step's grids and lookups can be missed or fail to build. I want this dialog to match the rest: client-mode errors go to the client log, and server-mode errors go to the server log.

Every catch block in frmNewWFStep uses the same pattern. It logs to GalbeRio.LogLocation.Client when _controlUseAt equals UseAt.Local, logs to LogLocation.Server when it equals UseAt.Server, and otherwise does nothing. The UseAt enum the hosts now work with has Client, Server, WebClient and DC, and defaults _controlUseAt to Client. ctlWorkflow exposes its ControlUseAt property with that type and tests for UseAt.Client in its own handlers. frmSetIndex is moving from Designer and LocalFile/EventLog to Client/Server on both the UseAt and LogLocation sides. So Local here is probably a leftover name that no longer matches anything. At best it no longer compiles. At worst it compares against the wrong member and client errors go unlogged.

I could keep an alias member called Local in the enum. That would leave two names for one mode, and the sibling forms are all settling on Client, so I am replacing the comparison instead. The LogLocation argument in this file is already Client/Server, so only the UseAt side needs to change. The comment above the first handler says the log location follows _controlUseAt, and it stays true.

This covers the five handlers in the grid setup, lkpAutoTransTo, lkpAutoTransElse and lkpIndex fill paths, plus the first one. I still need to search the rest of this file and the workflow project for any remaining UseAt.Local, UseAt.Designer or old LogLocation names. WebClient and DC still fall through without logging. I am not changing that here, but it needs its own look. A test should set _controlUseAt to Client, force one of the fill routines to throw, and check that an entry reaches the client log. It should do the same for Server and the server log.